The Gantt visualization service in the Tasks module does not build, so the Gantt items request cannot be served. Its task entity references do not bind to the shared task DTO. One alias points at a request type that no part of the solution defines. Some type names also appear to be ambiguous among the imported namespaces. The service should compile against the shared service model with the same behaviour as before. In particular, a Gantt request that sets neither a plan nor task ids must be refused with the "PlanId or TaskIds should be set" error before anything is read from the database.

The service builds its task query with `Db.From<Task.Task>()`. It then selects ids through `WBSelectAsync<Task.Task,int>` and joins `JobPlan` to `Task.Task` in the job expression. `AddPhases` takes a `List<Task.Task>`. Inside `WorkBook.Tasks.Module.Services.Visualization`, with async methods around, the short `Task.Task` form probably resolves to something other than the shared task DTO, most likely the threading `Task` or a `Task` namespace. That would break every one of these generic calls. The file also carries an alias for `ReturnItemIdRequest` pointing at a type that no part holds, so that alias cannot resolve.

I will spell the entity as `Shared.ServiceModel.DTO.Task.Task` at each use, which resolves from the enclosing `WorkBook` namespace. A `using Task = ...` alias looks tempting, but it would collide with the `Task` return types of the async handlers. The longer qualified name is awkward but unambiguous. For `Activity` and `TaskPhaseDTO` I will add aliases to the DTO types. The name `Activity` is probably defined in more than one imported namespace, and `TaskPhaseDTO` needs to bind to the one under `DTO.Task`. An alias fixes both without touching their call sites, including the `AddPhases` signature. The dead `ReturnItemIdRequest` alias I comment out, with a note saying why, in the same style as the extensions namespace line above it. I still need to check that nothing in the file uses that name.

The behaviour should stay as it is. The guard that throws `WorkBookServerException` when both `request.PlanId` and `request.TaskIds` are null runs after the query expression is built but before any select. Building the expression should not touch the connection. The filtering on plan or task ids, and the phase grouping in `AddPhases` by `PhaseNumber` and `PlanId`, keep their current logic. Other places in the module that use the short `Task.Task` form probably need the same qualification, and they still need a look.

A test should host the module and send an empty `GanttItemsVisualizationRequest`. It should assert that the call fails with a message containing "PlanId or TaskIds". It should also assert that the recording connection saw no commands at all, which pins down that the guard comes before the id select. That also shows the service is registered and reachable once it compiles.